In the TCP service base class, the receive loop in Polling and the TraceHex helper use unclear local names such as iRsz, buffer2 and chA. That makes the framing logic harder to follow for anyone writing an OnDataReceived handler. Readers want names that say what each value holds. Behaviour must stay exactly the same.

Polling loops while _clientConnection.Connected is true. Each pass it calls Receive into a 256-byte buffer and breaks when fewer than one byte comes back, because a zero-byte read means the peer closed its side. It then decodes the bytes it got as ASCII and passes the string to OnDataReceived. The count ends up in a local called iRsz and the decoded text in buffer2, which reads like a second byte array. Renaming them to bytesRead and data states their role. In TraceHex, chA becomes ch. I am leaving numA and textA alone to keep this small.

These are private locals, so no caller or subclass can depend on them. The rename can't change behaviour as long as the bounds stay the same: the `bytesRead < 1` check and GetString(buffer, 0, bytesRead). The related projects probably get the same cleanup, such as tempString in the SQLite client reader and ExecuteCommend. No new test is needed beyond checking that it compiles and that the existing receive behaviour still works.